When the start and end of a date span carry times of day, splitting the span into daily ranges or month-sized chunks can drop the final day. This happens when the start time is later than the end time. The last calendar day should always be covered, so downloads over a span never silently miss a day.

Both splitting loops compare full DateTime values against `fin`. The daily one steps `d` from `inicio` while `d <= fin`. The chunking one loops while `chunkStart <= fin`. Advancing with AddDays keeps the time-of-day of `inicio`. So if `inicio` is Jan 1 at 10:00 and `fin` is Jan 4 at 08:00, the candidate for Jan 4 is 10:00, which is greater than `fin`, and Jan 4 is skipped. The daily loop's comment says both ends are included, so this is a bug. The fix is to compare `.Date` on both sides. That keeps the loop variables and the range values untouched, and only changes which day counts as the last one. I considered normalizing `inicio` to midnight before the loop, but that would change the start values passed into DateRange.

A test should use a start time later than the end time and check that the daily split still returns four ranges for Jan 1–Jan 4. It should also check that chunking emits a final chunk covering the end date. Midnight inputs should give the same results as before. I still need to check how the chunking loop computes the end of each chunk and how it clamps to `fin`, to confirm the final chunk is correct when `fin` has a time component.